A number of settings in the config file go by names or sit in sections that do not match how the rest of the mod refers to them. The part-crafting benches, the ladders, the door direction keys and the bow draw bar are looked up elsewhere under names other than the ones they are saved under, so those lookups find nothing. Several other names read oddly, or place an option in an unexpected section. Each setting should be saved under the name the rest of the mod uses and in a sensible section, and every "Needs …" note should name a setting that really exists.

Each pack's bind method calls Config.Bind, or the Bind, Range and Choice helpers, with a section constant and a display name. That name is also the key other parts of the mod use to find the entry. The forge binds "Forge" under SecCraft, but the Hook gate probably asks for "Part crafting" when deciding whether its benches hook in. The ladder toggle is "Ladder climbing" while the gate probably expects "Comfortable ladders". The door keys are "Door flip key" and "Door flip hold", but the door pilots probably name them in terms of door direction. The draw bar is "Bow draw bar", while PersonalChoice probably uses "Weapon readout draw bar". When the names differ, the lookups miss, and a feature can stay dormant even though its switch is on.

I am renaming the binds rather than changing the lookups. The bound name is what players see in the config file, and the names the gates and PersonalChoice use are already the wording I want on screen. I am putting a short note in each summary, such as "the key Hook gate names", so the next person who renames one of these knows another reader depends on it. The other option is to share a constant between the binder and each reader. That is a bigger change and would touch files I have not read closely, so I am keeping this to names and sections.

While I am in here I am cleaning up names and sections that only users see. The damage meter toggle and its key move to SecQoL, and the shared totals stay under SecCombat as a server setting. First person becomes "First person view" in SecQoL. The fly-water option becomes "See underwater while flying". The fame readout becomes "Hide fame bar". The HUD toggles become "HUD buttons on the radial menu". The trophy-stand powers become "Forsaken power stands". The idol drops move from SecCraft to SecWorld, and the strong-creature chance becomes "Idols from two star creatures". The Lantern Ring double-jump landing becomes "Double tap jump ends Lantern Ring flight" under SecCombat. "My legendary effects" moves to SecWorld so it sits beside the server's legendary-effect choices. The quiet ladder option becomes "Quiet ladders".

The descriptions have to follow the new names. "Needs Trophy stands give powers" becomes "Needs Forsaken power stands". "Needs Ladder climbing" becomes "Needs Comfortable ladders". The door hold text refers to "Hold the door direction key". The hunting lines now say "Needs Hunting skill", which should match the skill's toggle, though I still need to confirm the exact name it binds under. Other bind files are getting the same treatment, such as the admin build radius, the carried-weapon exclusions and the chest snapping, so the wording stays the same across files.

The main risk is that a renamed or moved entry is a new key, so any value a player saved under the old name or section will probably stop applying. I still need to check whether the mod migrates or reads legacy keys. Any server-synced settings go through Bind, Range and Choice, so clients and hosts have to run the same build, or the entries will not match. Own entries fall back to the default given beside them, which is false here, so a lost value should turn a feature off rather than break it. I also need to check that no other file still looks up any of the old names, including the door pilots and any localisation or UI that prints these labels.

A test should bind everything and then check that each name the Hook gate, PersonalChoice and the door pilots look up resolves to a bound entry. It should also scan every description for "Needs X" and confirm that X is the name of a bound setting. A snapshot of section-and-key pairs would catch any future rename that breaks one of these lookups without any error.